Duplicating global sets can leave the application stuck. When the background duplication throws, the progress bar keeps spinning forever and the user never learns what went wrong. The worker also reads the current selection from a background thread while the user may still be changing it on the UI thread. Saving global sets has a similar weak spot: if saving throws partway through, the progress bar may stay up and the global view stops reacting to events. Failures should close the progress bar, show the error, and leave the UI working normally.

Today the duplicate command starts AsyncDuplicateSets with Task.Factory.StartNew. It chains AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronisation context. The progress bar is shown after the task starts, and only AsyncDuplicateEnd stops it. So if the worker faults, the continuation never runs. The progress bar stays up, and the exception sits unobserved inside the task. Nothing tells the user anything.

I want the continuation to run in every case, so I'll switch the option to TaskContinuationOptions.None. The default token still never cancels, so "none" here means completion or fault. AsyncDuplicateEnd then has to handle a faulted task. It already stops the progress bar first. Right after that I'll check value.IsFaulted and show value.Exception.GetBaseException().Message in RPMMessageBox, then return. This skips the step that makes modelColl global and the skipped-names report. Reading the exception also marks it observed. I could wrap the whole worker body in try/catch and return an error string instead. But the string result already carries skipped names, and mixing the two would be fragile. Letting the task fault and branching in the continuation is cleaner.

The selection snapshot is the second problem. AsyncDuplicateSets calls SelectedSets.ToList() from the worker thread. The comment there says this is a snapshot, but it is taken on the wrong thread, so it can still race with UI changes to the collection. I'll take the snapshot on the UI thread into a new _duplicateSelection field just before starting the task. The worker reads that field and clears it. If the field is null it falls back to SelectedSets.ToList(), which keeps the method usable if something else calls it directly. Passing the list as task state would also work, but the method is wired as a parameterless Func<string>. A field changes less.

SaveGlobalSets has its own cleanup gap. It unsubscribes GlobalViewModel from the event aggregator while saving, then resubscribes it, and it shows the progress bar on the first modified set. The catch only shows a message, so after a failure the view model can stay unsubscribed and the bar stays visible. I'll track a progressShown flag. It is set when the bar appears and cleared when the normal path stops it. The catch stops the bar only if the flag is set. The catch also resubscribes GlobalViewModel.Instance, and I still need to check that Subscribe tolerates an instance that is already subscribed, because the exception could come before the unsubscribe or after the resubscribe. A finally block would be tidier, but the resubscribe's exact position in the try needs a look before I move it.

Edge cases remain. If the exception is thrown before the bar is shown, StopProgressBarInUIThread is still called in the duplicate path, which is probably harmless but worth confirming. And because the field is consumed, two quick duplicate commands in a row could overwrite the field before the first worker reads it. Clearing it right after reading narrows that window.

Tests should check three things. First, a worker that throws still stops the progress bar and shows the base exception message. Second, a faulted run does not make anything global. Third, a SaveGlobalSets failure leaves no bar showing and the global view model subscribed.